Commands show their modal dialogs through several different DialogExtensions helpers: ShowOwnedDialog, ShowAsDialog, ShowDialogWithOwner and ShowDialogOnTop. Bar types are looked up by name through two more, GetRebarBarType and GetBarTypeByName. Each command should show dialogs one consistent way and resolve bar types one consistent way, so their behaviour stays predictable and there is less to maintain.

This command shows LoadRebarWindow through ShowOwnedDialog and cancels unless the result is true. It then resolves each entry's bar type by name with GetRebarBarType and skips the entry when that returns null. Other commands do the same two jobs through differently named helpers. Because each wrapper can differ in how it sets the owner or keeps the window on top, dialogs probably behave inconsistently from command to command. I want a single dialog entry point, ShowDialogSafe, and a single lookup, FindRebarBarType, and I want every caller moved to them rather than patching each old helper separately.

The call sites keep their semantics. A null or false dialog result still returns Cancelled, and a null bar type still skips the entry here. In the point-lap command it still falls back to the picked bar's type. Every other caller of the old names, including files I haven't touched yet, needs updating. After that the old helpers can probably go, which I still need to check. A test should pin down that FindRebarBarType returns null for an unknown name and that a cancelled dialog yields Cancelled.